Several local variables in the account views have names that make the code hard to read. In the client-login lookup there are `Uri` (which shadows the framework type name) and `pd`, and in the life-renewal path there is `lifeR`. Other views have similar names. These should be renamed so they say what they hold: the request URL, the list of returned policies, the list of life results. Behaviour must stay exactly the same. Readability matters because these paths handle login and renewal.

The login method builds a URL from ServiceManager._url plus "ClientLogin" and posts the serialized request. It deserializes the body into a List<TqData> and returns the entry whose PolicyNo matches _clientPolicy.PolicyNo, or null if none matches. The life path deserializes into a List<TqLifeResult> and passes FirstOrDefault to LifePaymentRenewalPage with "Life". The trouble is the names. `String Uri` reads as the System.Uri type, and `pd` and `lifeR` say nothing about what they hold.

I'm going with a pure rename: `url`, `policies` and `lifePolicies`. `policies` is also the name I'm using in the login view for the same deserialized TqData list, so the two places read alike. I'll leave the structure alone. That includes blocking on result.Result after ReadAsStringAsync, creating a new HttpClient per call, and the mixed tab and space indentation. Changing either of the first two would turn a naming cleanup into a behaviour change. Null handling stays the same: Find still returns null when nothing matches, and an empty life list still passes null to the renewal page.

The same kind of cleanup is happening in the login, renewal and payment views. In those I only rename locals there too, and I don't touch what they send or compare. Every use of each renamed local has to change with it: the PostAsync argument, the Find call and the FirstOrDefault call. No test needs to change. Existing behaviour should still hold: a matching PolicyNo returns that policy, a non-matching one returns null, and an empty life list still reaches the renewal page as null.